The admin configuration page writes saved settings straight into the HTML. If a stored value contains quotes or ampersands, for example an undo limit like 20 "steps" or a data provider called Orders & Invoices, the input or textarea shows it wrong or breaks the markup. Saved values should come back as plain text, exactly as they were stored.

The configuration page's form-settings panel builds its inputs by string concatenation. Values such as listPageSize, listPageCount and maxMapToUsers go straight into value="…" attributes, and formDataProviderName goes into WriteTextareaRow unescaped. A quote cuts the attribute short and an ampersand is read as an entity start. I'll wrap each of these values in pageController.Server.HtmlEncode where it is written, rather than changing how the values are stored. Encoding only at output keeps web.config holding the raw text, so the round trip through save stays untouched. WriteTextareaRow probably does no encoding of its own, but I should check that before encoding at the call site, or the text would be escaped twice. The max undo count input needs the same treatment as the others.

The test should set AdministrationFormDesignUndoLimit to a value containing quotes and AdministrationFormDataProviderName to one containing an ampersand. It should request QUERY=ADMIN_FORM and check the recorded output. It must show ADMIN_FORM_MAX_UNDO_COUNT with value="20 &quot;steps&quot;" and the textarea ending in Orders &amp; Invoices. Those are the encoded forms, which proves the values are emitted as text. The test should delete the site afterwards.